The circular preliminary design interaction diagram screen crashes in two cases. One is when the analysis produces no diameter results. The other is when the result-line selection is cleared, for example by the list control. In both cases the screen should stay usable with nothing selected and no graph loading indicator left visible. Users should not get an exception.

The SelectedResultLine setter only returns early when the value equals the current selection. A null value therefore goes on to the sub-line logic. There, SubLines[0] throws, because SubLines is read from the new line. Separately, the reload path falls back to Results[0] when there is no previous selection. The existing null check guards only a missing DiameterAnalysisResultItems list, not an empty one, so an empty result set throws there too.

In the setter I will ignore a null assignment, matching the pile results screen, so _selectedResultLine keeps its last value. Every real line has the "All" sub-line at index 0, so SubLines[0] is safe after that guard. In the reload path I will use Results.FirstOrDefault(). If that leaves the selection null, I will collapse GraphReloadingVisibility, call Refresh, and return before reading SubLines or loading diagrams. Tests should cover two things: an empty result list loads without throwing and leaves the indicator collapsed, and setting the selection to null keeps the previous line and sub-line.